Dragging a key from the mapping back onto the function list deletes that key's mapping, but the panel still counts as saved. Navigating away then gives no warning, and the edit can be lost. This drop should count as an unsaved change, as a drop onto a key already does.

In OnListDragDrop, when the drop carries KeyValueContext data, the handler calls RaiseHandler and then irDevice.DeleteMRKey for the dropped key's value. It never touches changesSaved, and its comment says so outright. A drop onto a key, per the task, does mark the panel unsaved. So the delete path is the odd one out: the mapping really changes, yet the leave-page check sees nothing to ask about. The fix is to set changesSaved = false inside the KeyValueContext branch, before RaiseHandler, so anything that handler triggers already sees the panel as dirty. Data of any other type still does nothing. I'll also rewrite the comment so it stops claiming the flag is left alone.

A test should select a device, drop a KeyValueContext for one key onto lbx_Mapping, then try to switch pages. It should assert that the InfoPanel question appears. Choosing the second button should keep the key panel visible.